Deleting a container is supposed to be all-or-nothing: its routes first, then the container. Today it is not. If one route or the container itself fails to delete, routes already deleted can stay gone. When a database error occurs, the method may not report the failure to the caller. I want a failed delete to leave the container and all its routes exactly as they were, and the method to return -1. A successful delete should return 0.

EliminarContenedor opens a transaction on _contexto and loops over par_contenedor.ContenedorRutas. For each route it builds a copy and hands it to EliminarContenedorRuta. A -1 from a route throws, and the catch rolls back. The problem is that EliminarContenedorRuta probably does its work on its own context, not on _contexto. Routes deleted before the failure are then outside this transaction, and the rollback does not restore them. The catch also only calls Rollback and leaves _respuesta2 at whatever value it held. A caller may therefore not see that the delete failed.

I don't want to change EliminarContenedorRuta's signature just to pass a context in, since other callers probably rely on it as is. Instead, inside the loop I call syrafen_usuario_formulario_ruta_eliminar directly on _contexto with the route's ContenedorRutaId. I convert the first result to an int, just as the existing -1 check expects. That puts every route delete inside the same transaction as the container delete. In the catch I set _respuesta2 to -1 after the rollback, so every failure path reports -1. I also update the summary comment to describe the transactional behaviour and the return values. ContenedorRutas must still not be null.

A test should delete a container with several routes and make the second route delete return -1. It should check that the first route still exists, that the container is untouched, and that the result is -1. A second case should make the container delete itself fail and check that all routes are restored. The normal case should still return 0.